The hand-built data-template helper classes in the ObroLix and talk views have meaningless names such as ake, alc, akx and agc. That makes the template-loading code hard to read and navigate. Each class should carry a descriptive name that says which list entry it builds.

In ObroLixItemSelector, the page builds its resource dictionary and registers "obroLixSelectTemplate" as a DataTemplate built from a nested private sealed partial class called ake. Its doc comment says it builds one entry of the selectable list by hand. The name tells a reader nothing, and the same pattern repeats across the views: alc for the search entry, akx for the indexing entry, agc for the talk date line. I want to give each class a name that matches its role, so ake becomes SelectItemTemplate. The other views get SearchItemTemplate, IndexingItemTemplate and TimeStampTemplate.

This is a pure rename, so behaviour shouldn't move. The resource keys, the LoadDataTemplate entry point and the per-call fresh tree all stay as they are. Because the class is partial, every partial declaration has to take the new name at the same time, including the one holding the nested definition. Otherwise the build splits it into two types. Anything else that references these old names still needs a look. A build plus a smoke check that each list still renders its entries is enough to pin it down.